The LFO editor code behind is cluttered with casts to double on values that are already double: literals, slider values, Convert.ToDouble results, array elements and mixed arithmetic. They make the envelope and waveform math harder to read and suggest conversions that do not happen. The two mouse handlers for the LFO canvas are also still called canvas1_MouseMove and canvas1_MouseLeftButtonDown, although the canvas is canvasLFO. I want the redundant casts gone and the handlers named after the canvas they serve, with sound, drawing and settings loading working exactly as before.

This file builds the LFO for each track. It keeps per-track arrays such as Wellenform, Frequenz, Pan, Envelope and AlterIndex. It fills wave and sample buffers in loops, draws the curve onto canvasLFO, and reads saved settings through Convert calls. Many assignments carry a (double) prefix. Some are on literals like 7.0, 0.5 and 1.0. Some are on sliderFM.Value and sliderSym.Value, which Slider already declares as double. Some are on Convert.ToDouble results, and some are on products of envelope and wave elements. There is also (int) around Convert.ToInt32 and (int) around AlterIndex[t], which is already used directly as an array index and holds ints like -1. None of these change a value. They only make the reader wonder whether a narrowing or widening is hiding somewhere.

The cleanup is to strip only the casts that are provably no-ops. I check each one against its operands. In MouseWeg, the expression 20.0 * (Pos.X + bo) / Breite is double no matter what type bo is, because 20.0 is double. In the triangle branch, r - m is double because r is double. The steigung computations are double because Envelope is double and yval is added or subtracted from it. Writing `(double) 0.6 * Hohe` only cast the literal, so dropping it changes nothing.

I keep every cast that does real work. `(double)SampleRate / Dauer` has to stay, or the envelope scale becomes integer division. `(double)((n % p)) / p` in the pulse branch stays for the same reason. `(float)y` into wave stays, and so do the `(int)` truncations used for indices, such as `(int)(n*skal)` and the outer `(int)(20.0 * ...)`. Removing any of those would change behaviour, which is exactly what this change must not do.

The handler rename is the other half. canvas1_MouseMove and canvas1_MouseLeftButtonDown become canvasLFO_MouseMove and canvasLFO_MouseLeftButtonDown, matching the canvasLFO they already pass to MouseWeg and Zeichne. The risk is the wiring. If the XAML attaches these events by name, the markup has to be updated in step, or the build fails. Worse, if the hookup is done in a way the compiler does not check, mouse editing silently stops working. I still need to look at where these handlers are attached and make sure the new names are used there. Any other reference to the old names has to change too.

One type assumption I rely on is that sample, envelope, Envelope, Frequenz and Pan are double arrays. The old `(double)(envelope * wave)` assignment into sample compiled, so sample cannot be float. Envelope is indexed alongside doubles and reset with 1.0 literals. If any of them turned out to be float, dropping a cast would not silently change rounding, because assigning a double to a float without a cast is a compile error. The compiler is therefore a reliable check here.

For verification, the build has to pass. Then a quick check should confirm that the computed wave and sample buffers for each Wellenform are identical to before, for the same Frequenz, Pan and Envelope. Loading a saved settings file must yield the same values. Dragging on canvasLFO must still draw and interpolate the envelope between AlterIndex and the new Index in both directions, and clicking must still set a single point.